Sequence steps need to send PDM control codes, each step with its own codes, bit order, clock edge and series-or-indefinite mode. Today the PDM monitor can only send the codes from its own settings. A step would have to overwrite the monitor's configuration just to send something. Steps should be able to send their own codes the same way the monitor sends its own, with the same module-present check.

Right now the parameterless SendControlCodes in the PDM monitor state reads everything from the monitor's own statevars. It takes ControlCodes, ControlCodeMsbFirst, ControlCodeSendEdge, and ControlCodeSendType, which decides whether all codes go out in series or only the first one repeats indefinitely. It checks Active, calls OmManager.Instance.SendPdmControlCodes, and then sets SendingContinuousControlCode. The sequence runner is gaining many new step kinds that drive hardware directly. A step that sends control codes needs this same path but with values it supplies. Copying the OmManager call into the step handler would duplicate the Active check and the SendingContinuousControlCode bookkeeping.

So I'll split the method. The existing method keeps its behaviour: it works out `indefinitely` and trims to the first code when that applies. It then forwards to a new public overload that takes the codes, the msbFirst flag, the edge and the indefinitely flag. The overload does the Active check, the send and the flag update. The caller does the trimming in the indefinite case, so a step handler has to pass only the first code itself.

An empty array with indefinitely set still leaves SendingContinuousControlCode false, because that requires codes.Length > 0. Tests should cover four things. Calling with Active false throws PdmModuleNotPresent. The monitor's own send still trims to one code. The step overload passes its own edge and bit order through unchanged. The continuous flag follows both `indefinitely` and whether codes is non-empty.